The menu start-up test checks its singletons, coin and crystal counters and the lab-complete flag in five separate assertions. It should be as compact as the new stage tests, which group related checks, while still verifying the same things.

After one frame, the test currently checks five things one at a time. It asserts that `m` is `MainGUI.Instance` and that `m.IAP_Shop` is `UI_Wnd_IAP.Instance`, both with `Assert.Same`. It checks that the coin text is "0000123" and the crystal text is "0000045", and that `LabComplete` is active. The new stage tests are written more tightly. They group related conditions in one `Assert.True` with `&&`, so I want this test to follow the same style.

I plan two assertions. The first joins the two instance checks and `LabComplete.activeSelf` into one boolean. It uses `==`, which on Unity objects goes through the engine's equality operator rather than plain reference identity. The second compares the coin and crystal texts joined by a space against "0000123 0000045". On failure, xUnit still prints both counters, so a wrong value stays easy to read. The boolean check only reports false, and I accept that for these simple flags. The checks after it (the ship picture, the `Misha(Clone)` count and the log) stay as they are.